RaceTests needs to drive a car out of a trigger, such as a stop obstacle, but it borrows that helper from CareerTests. One test class depending on another is awkward and fragile. The trigger-exit step should be available to every game test without reaching into a sibling class.

Today CareerTests has an internal static Leave(a, b) that calls Host.TriggerExit on the two found objects and then advances one frame with Host.Frame(). RaceTests calls it as CareerTests.Leave twice: once for "StopObject/Body/Stop" and once for "StopObject(Clone)/Body/Stop". That ties RaceTests to CareerTests' internals just to reuse a two-line helper. The helper is not career-specific. It belongs beside Find in the shared GameTest base, where it can be a protected static that subclasses call without qualification.

I'll move it there unchanged, except that it calls Host.Find directly. Both call sites in RaceTests then become plain Leave, and CareerTests' own Leave(Car(), "Lap") should bind to the inherited method. The behaviour must stay identical, including the single frame after the exit, because the timing asserts (AssertTime, the speed checks after Wait(0.05f)) depend on it. Existing tests passing unchanged is the check.